The VIP panel test checks that the next level's pack shows its chest contents. It never checks that a level with a pack also lists its rights under it. Cover that, so a regression in the rights list is caught before buying the pack.

Right now the ShopTests VIP test does three things in order. It clicks VIPPanel/Right/Right once and asserts that the pack's third item shows "Count: 50". It clicks Left once to return to the level it started on. Then it buys through the Package/BuyBtn. Nothing there checks the rights that a level with a pack should show under VIPLevPerfab(Clone)/Right.

My plan is to step Right a second time and assert that the screen contains "VIPLevPerfab(Clone)/Right/1(Clone): ". I leave the text after the colon open because the exact wording of the right isn't the point. What matters is that at least one entry is listed.

After that the test has to step back twice, so the buy still targets the same level as before. The Diamond == 50 wait and the item-count assertion after it stay unchanged. I need to confirm that the level two steps right actually has a pack and rights, and that Left can be clicked twice in a row before the wait.